When the player opens the coin shop, its coin counter does not show the coins they actually have. It keeps whatever value it last displayed. The counter should show the player's current coin total as soon as the shop appears, so players are not misled about their balance before they buy anything.

MenuCoin writes its value through the CoinCount setter into the child Text, found with includeInactive set to true. UpdateCoin copies PlayerData.g_tagPlayerData.m_nMyCoins into that setter. Nothing refreshes the label when the component becomes visible, so it only changes when some code calls UpdateCoin directly, probably after a purchase. A shop opened with coins already in the player's data therefore shows a stale number. I could call UpdateCoin from the shop button's click handler. But then every path that shows a coin counter has to remember to do the same. Calling UpdateCoin from OnEnable covers every activation of any MenuCoin. The Text lookup includes inactive children, so the refresh works even when the label's own object is not yet active.

The existing test starts from zero coins, and zero cannot tell a refreshed label from an untouched one. I will seed the coins with 5 before opening the shop. The test should then check that the Coins/Count label reads "5" right away. It should check that the unpaid Buy30 click leaves the total at 5. After the paid Buy100 and Buy30 clicks, it should check that the data, the label and the first line of PlayerItemPackage.txt all read 135.